The trigger-type handling in the project-script serialization code still uses the old, vaguely named trigger types such as OIValue, OIValueChange, DeviceBit and MultipleSwitchStateCheck. These names say nothing about what the stored trigger codes actually mean: rising edge, falling edge, while on, while off, satisfy the condition, while satisfying the condition, and timer condition. That makes the load and save paths hard to check against the file format. Please bring this code in line with the edge, level, condition and timer trigger types. Every stored code must keep reading and writing the same byte value as it does now.

This file touches trigger types in four places. Two switches decide how a script's trigger operand is carried between its stored form and the editable CDC objects. In both, OIValue and OIValueChange take the device-address path, and MultipleSwitchStateCheck takes the numeric-value path. Two mapping functions translate between the raw byte and the enum. Going in, 0x00, 0x01, 0x02, 0x04, 0x05, 0x06 and 0x09 become OIValue, OIValueChange, ControlDevice, DeviceBit, DeviceValue, SwitchCheck and MultipleSwitchStateCheck. Going out, those same types become 0, 1, 2, 4, 5, 6 and 9.

The problem is naming, not behaviour. The byte codes stand for edge, level, condition and timer triggers, but the labels read like operator-interface and device concepts. Anyone matching this code against the format has to carry a private translation in their head. The eTriggerType members probably already have names that match the semantics, so the file should use those.

I will rename in place and keep each code on the same slot. Code 0 becomes E_RISING_EDGE and 1 becomes E_FALLING_EDGE. Code 2 becomes E_SATISFY_THE_CONDITION, 4 becomes E_WHILE_ON and 5 becomes E_WHILE_OFF. Code 6 becomes E_WHILE_SATISFYING_THE_CONDITION and 9 becomes E_TIMER_CONDITION. I considered renumbering the enum so the values could be cast directly, or adding a lookup table to replace the two switches. Both would be larger edits and could change stored byte values, and existing project files depend on those values. A one-to-one rename leaves the load and save switches as mirror images, which is easy to review.

The operand switches must follow the same mapping. Rising and falling edges keep the device-address handling. In the save path, an empty condition script still leaves the trigger device as it was. The timer condition keeps the value-array handling: only the first operand is stored, truncated to int, and the second value is always 0. With no operands, the value array keeps its earlier contents. I am not changing those behaviours, only the case labels in front of them. Codes outside the seven listed still match no case and leave Temp at whatever it was initialised to, exactly as now. The remaining types also still fall outside both operand switches.

Beyond this file, I need to check whether anything else still refers to the old member names. UI code, trigger-condition editors and the TriggerConditionManager are likely places. If the enum still defines both sets of names, I also need to confirm they do not overlap in value. Otherwise the old and new labels could drift apart silently.

A test should round-trip every supported code: byte to enum to byte must return 0, 1, 2, 4, 5, 6 and 9 unchanged. It should also assert which named type each byte decodes to, so that a swapped rising and falling edge is caught. It should cover an unsupported code such as 3 and confirm it decodes to the default. Finally, it should save and reload one script with an edge trigger and one with a timer trigger, and check that the device address and the truncated first operand survive.